The `TextPosition` constructors take a parameter with the abbreviated name `cntnt`. It is hard to read and looks like a typo. Callers who use named arguments or read IntelliSense hints see this odd name. It should be the plain word `content` so the public API reads cleanly.

Two `TextPosition` constructors take a `TextContent` parameter named `cntnt` and assign it to `_content`. One takes only the content; the other also takes paraIdx, lineIdx, chunkIdx and inChunkIdx. The copy constructor takes a `TextPosition` and is not involved. The name drops its vowels for no clear reason, and it leaks into the public surface through tooling and named arguments. I'm renaming it to `content` in both places. The field is `_content`, with an underscore, so the new name doesn't shadow it and the assignment stays unambiguous without needing `this.`. I'm doing the same kind of cleanup elsewhere, such as the `atonId` misspelling in `AtomDrawShape`.

Behavior doesn't change. The only compatibility risk is a caller that passes this argument by name, as `cntnt:`. Such a call would stop compiling, so I still need to search the solution for that before finishing. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.